When reading templates from the template directory fails partway through, a retry adds the templates from the earlier files a second time, which leaves duplicates in the list. Some failures also return an error code without setting any message. A retry should start from an empty list, and every failure should say which file caused it.

ReadTemplatesFromTemplateDirectory returns wrnAlreadyInitialized once loading has succeeded. Otherwise it walks the template files and stops at the first one that fails. Templates added from earlier files stay in mTemplates. Because the state is still not-loaded, the next call reads those same files again and appends them a second time. The doc comment even admits this. The simplest fix is to clear mTemplates right after the already-loaded guard, so every full attempt starts empty. I prefer that to rolling back on each error path, because there are several return points and it would be easy to miss one. The doc comment then needs rewording.

The branch where the XML-to-collection conversion returns err < 0 hands back errXmlToCollectionFailed with no ErrorMessage. I'll set the message in the same form the other paths probably use: InternalError, then ProblemDuringReadingXmlTemplateFile, then the file name from Path.GetFileName(curvePath). A test should fail once, then succeed on a retry, and check that the template count has no duplicates. It should also check that a bad file produces a message naming that file.